A damage zone whose lookup key has no matching stat table fails badly. The failure should be easy to see and harmless: the game logs an error naming the missing key, the zone hurts nothing, and nothing throws. Test code also needs a plain way to build such a zone with any key, the same way the fighters and hits are built, so this case and the existing hazard-zone case can share one setup instead of each repeating the GameObject and collider wiring.

Today the only test that needs an area damage zone builds it inline. It creates an inactive "Zone" object, adds a BoxCollider, a TriggerCollisionRootHandler and a DealDamageCollider, sets `_lookupKey` to "Hazard", sets a one-second per-object interval and a DirectDamage with the Area attack category and no damage types, then turns the object on. On the runtime side, the stat tables now log a missing key and return null rather than failing, and DirectDamage probably copes with that null. I want a test that proves it, and that test needs the same zone with a different key.

Copying the whole block into a second test would split the zone setup in two, so I am moving it into a `Zone(string key)` builder in the `Units` helpers, next to `Hit`, and having the hazard test call `Units.Zone("Hazard")`. The object stays inactive until every field is set. The lookup key and damage data have to be in place before the component wakes up, and the stat lookup probably runs at or just after activation. For that reason the new test captures console output around both building the zone and the following `EngineLoop.Step()`. Capturing only the trigger-enter would likely miss the error line.

The test should pin three things. The log holds "No stat table for 'nosuchhazard'". The key shows up lowercased, and the exact text comes from the lookup code, not from the test. Running past 1.5 seconds, which is longer than the one-second interval, leaves the fighter at 100 effective health. And `EngineLoop.exceptions` stays empty.